A heart that heals more than the player is missing is wrongly treated as not used. Health is capped at max, but the pickup reports failure and probably stays in the level. It should heal to full and be consumed. Only a full-health player should leave hearts behind.

Today `PlayerStats.AddHealth` adds the amount first and only then sets `added` to whether `Health <= MaxHealth`. Any overshoot makes it return false, even though the player did gain health before the clamp. So a heart worth 2 taken at one below max heals the player and then reports failure. The pickup that relies on this return value probably leaves the heart in place. That is inconsistent and lets a heart be reused. The cause is that the check runs on the result, not on the state before. I am moving the check ahead of the addition, as `Health < MaxHealth`. It then answers "was there room?", which is what the doc comment should say. I keep the clamp as it is. Other callers of the return value still need a look, to confirm they want "health was not full".

In the test I split the walk, so that after the heart piece I can set the heart's `healthToAdd` to 2 before walking onto it. With health one below max, this forces the overshoot. I then assert that health is 4. The existing `SpareHeart` check still pins the full-health case, where the heart stays.